On a first start with no init.txt, the units form does not show a sensible radio frequency on its frequency label, because no receive frequency has been set yet. It should show the 2.4 GHz default until the user picks another band. Choosing 2450 should still update the label to 2.45 GHz and send E0 with the offset. The test should cover this first-start case.

The serial test for the frequency label restarts the program with Program.InitLines(). Those lines probably set FREQUENZA_RX, so the test never sees a start without an init file. The block under fase_default resets trigger_type, graph_y_offset and altezza_grafico, but it leaves FREQUENZA_RX unset. On a fresh install the label then shows whatever that empty value turns into. I will set FREQUENZA_RX = 2400 in that defaults block. I prefer this to fixing the label's text in the designer, because the frequency used for the E0 offset and the frequency shown on the label should come from the same value. An init file that is present should probably still override the default, since it is read after the defaults, but I need to check that.

In the test I will call Program.Restart(Nothing) to model the first start. Inside the Form_units callback I will read Label_freq.Text before clicking it. I will then assert that the label reads "2.4 GHz" first and "2.45 GHz" after choosing 2450. The existing checks stay: the "Radio Frequency Set" message and the E0 command with word 50.